The generated domain-model sources under the Fibex namespaces bring in a lot of namespaces they never use. In this FibexCore file that includes CommonStructure.MetaData, CommonStructure.TransformerAndTranslationCommon and EntityFoundation.FoundationUtilities. The extra imports produce IDE and analyzer noise and hide the file's real dependencies. They should be cleaned out so that each file imports only what it needs, with no change in behavior.

This file in the FibexCore namespace declares a DataContract-serializable class. Among its using directives are torneTec.SystemDesk.DomainModel.AUTOSAR.CommonStructure.MetaData, CommonStructure.TransformerAndTranslationCommon and EntityFoundation.FoundationUtilities. As far as I can tell, no type in the file resolves through any of them. They probably collected over time as the generated code changed. The same pattern shows up in the Fibex4Can, Fibex4Eth and other FibexCore files. I am cleaning them all in one sweep rather than leaving the analyzer warnings in place or suppressing them. Fixing it at the source keeps each file's dependencies honest.

The main risk is a name that only resolves through one of these directives. That could be an extension method from FoundationUtilities, a type mentioned in an attribute argument or an XML doc cref, or an unqualified name that would become ambiguous or fail to bind once the directive is gone. So I remove only what the compiler or IDE flags as unused, and I leave AdminData, SpecialData, FlatMap, Xml and the rest in place. No new test is needed, because runtime behavior does not change. The checks that matter are a clean build of the whole solution with no new errors, and the existing serialization and loading tests still passing.